The encryption key and IV are fixed byte values in the source, so every deployment shares them and changing them means rebuilding. Operators need to set both per deployment in appSettings, as Base64 under `EncryptionKey` and `EncryptionIV`. A missing value should fail with a clear message.

Today `Key` and `IV` are static readonly byte arrays with fixed literals, 16 bytes each. Anything that encrypts or decrypts in this class uses those values, and no deployment can supply its own. I'll keep both as static readonly fields but fill them from `ConfigurationManager.AppSettings`, decoding with `Convert.FromBase64String`. That keeps the rest of the class unchanged. When a key is missing, I'll throw a `ConfigurationErrorsException` that names it, so the failure shows up as a configuration problem rather than a null argument deep inside decoding.

These are static initializers, so the failure surfaces as a `TypeInitializationException` on first use of the class. Callers should expect that wrapper. A malformed value gives a `FormatException`. The decoded lengths are not checked here. They probably must still suit the cipher in use, and I need to check where the cipher is created. Data encrypted earlier stays readable only if deployments configure the same bytes as before. Each app.config or web.config, and the deployment docs, need the two settings. Tests should check that valid settings load and that a missing key reports its name.